The view for this distance command no longer matches the command's settings and state API, which has been renamed alongside other views. Reading the minimum distance and showing the solver's point, distance and deviation should work as before, against the current member names, so the view builds and keeps the same on-screen behaviour.

Today the view stores the parsed distance through data.Settings.GetUserData().UpdateMinDistance and, in the output update, checks data.State.Result.GetSolution().IsValid() before writing the point record, the measure and the deviation from State.Result. Those members belong to the older shape of the command's data. The settings are now reached through GetSettings().SetDistance. The solver state is exposed as State.Current, with a solution check named IsFlagged and a residual sum in place of GetDeviation. I take IsFlagged as the counterpart of the old validity check, but I still need to confirm that it really means "has a usable solution". I also need to confirm that GetResidualSum is the same quantity the field showed before.

I keep this a straight mapping. I do not restructure the view, and this matches how the neighbouring views are being moved to their own renamed APIs. The guard stays in place, so when there is no solution the previous values stay on screen. The "0.00" formatting also stays, so 0.0349 still appears as "0.03". Any other callers of the old names need a look. A test should check three things: the distance ends up in the settings, the outputs are skipped when the solution is not flagged, and the residual is shown with two decimals.